The launcher's drawing code repeats values by hand in ways that break easily. The pilot page borrows a layout spacing constant as the alpha of a fill colour. The top navigation items, user chip and bell each hard-code the same vertical position of 30. Colours are written out with an explicit 255 alpha wherever they are used. The window border assumes a fixed 1000 × 620 size. The screen should look exactly as it does now, but each value should say what it means, so that a change to spacing or window size does not silently move or recolour things.

On the pilot page, two fills take their alpha from `Pad`: the resting background of the sign-out button and the translucent chip behind each stat card icon. A comment even admits that `Pad` is "used here as the alpha of the resting fill". `Pad` is a spacing value. If someone retunes the layout padding, these two fills change opacity for no visible reason, and the reverse is also true: nobody would expect an alpha to be tied to padding. I am replacing both uses with a literal alpha of 28, matching the other literal alphas beside them, such as the 70 for the hot fill and the 220 and 130 for the stroke. I am also deleting the comment, because what it explained no longer exists. 28 has to equal whatever `Pad` holds today, or the fills will shift slightly. I need to check that before committing.

The top bar code has the Y coordinate 30 typed inline in three places: the loop that builds `_navRects`, `ChipRect()`, and `BellRect()`. All three share `NavH`, so they belong to one row. They should share a named Y coordinate too, so the nav items, the user chip and the bell cannot drift apart. A `NavY` constant beside `NavX` and `NavH` does that. It must equal 30 so nothing moves. The X logic and widths stay the same; only the literal is swapped.

The colour calls all look like `Art.Hex(0xRRGGBB, 255)`. I am dropping the trailing 255 and relying on `Art.Hex` to default to full opacity. That is cleaner than adding a named opaque-alpha constant, because almost every caller wants opaque colours. I still need to confirm that `Art.Hex` has, or gets, a one-argument form that defaults to 255. This applies to the avatar-remove hover red, the sign-out danger colour and its text colour on this page. The same pattern also appears in other drawing files: the badge text, the progress gradients, the menu sign-out text and the Discord button colours. Those should be converted in the same pass so the style stays consistent.

A few repeated colours are really existing palette entries written out again. The bell outline uses `0xE8ECF2`, which probably equals `Ink`. The neutral grey used for unknown company ids is probably `Muted`. I want to verify those values before swapping in the palette names, since the goal is no visual change. Similarly, the window border is drawn with 999 × 619, a hand-computed form of the window size. Writing it as `W - 1` and `H - 1` keeps the off-by-one explained in the comment, since DrawRectangle covers width + 1 pixels, while following whatever `W` and `H` actually are.

I considered leaving the `Pad` uses and simply documenting them better, but the coupling is the bug, not the documentation. I also considered pulling 28 into a shared "soft fill" constant. With only two uses, though, a literal next to the neighbouring alphas is easier to read.

Since this should change nothing on screen, the most useful check is a rendering comparison. Render the pilot page, with its hover and rest states for sign-out and avatar-remove, plus the top bar and the window border, both before and after the change. The pixels should be identical. A smaller test could assert that `BellRect()`, `ChipRect()` and every entry in `_navRects` share the same Y and height, and that `Art.Hex` with one argument returns alpha 255.